Calling IsPropertyChanged or HasDataChanged on a freshly created Restriccion entity throws a NullReferenceException whenever AcceptChanges has not yet been called. The same happens on several other entities in the model. Before any snapshot exists, these methods should report the entity as changed instead of crashing, because callers commonly check for changes on new entities before saving.

Today IsPropertyChanged and HasDataChanged in the Restriccion entity compare entityData against _originalData field by field. The field comment says _originalData stays null until AcceptChanges takes a snapshot. Nothing checks for null, so the first comparison dereferences it and throws. The IdRestriccion case even carries a comment admitting it throws before the first AcceptChanges. An entity that has never been accepted has no baseline, and from a persistence point of view all of its data is new. So "changed" is the honest answer, and it is better than either throwing or saying "unchanged".

I'll put an early return of true at the top of both methods, before the switch and before the comparison chain. That way every column case and every chained comparison is covered by one check, instead of guarding each field. I'll rewrite the field summary and the IdRestriccion comment so they describe the new behaviour. The same pattern has to be applied to the sibling entities: TagEntidad, GPMedicado, Indice, GPOrdenProduccion, AreasSAT, TipoNoConformidad, Propiedad and probably others. CancelChanges also reads the snapshot and probably needs a look. Tests should cover three cases: a new entity where both methods return true for every column, a state right after AcceptChanges where both return false, and a state after editing one field where only that column reports changed.